Connecting to the serial port fails when nobody has registered for status notifications: Connect reports failure even though the port is actually opened. Separately, reading a line that holds only a lone CR or LF hands back that raw character. Connect should succeed without a listener, and such lines should come back empty.

In Connect, after opening the port, discarding both buffers and setting ReadTimeout to MINIMUM_TIMEOUT, I call protocolPhyLayerStatusHandle without checking for null. With no subscriber this throws. The surrounding catch (Exception) then turns that into a failed connect returning false while comPort stays open. The fix is to invoke the handler only when it is non-null. I keep it inside the try so the rest of the flow doesn't change. Unregistering the handler and treating that as a failure would just hide a port that is open. A test should connect with no handler attached and expect true, and with one attached and expect it called once with PhyLayerStatus.Connect.

In the read path, ReadLine's result goes through stringComparer. A lone "\r" or "\n" skips the early return, falls through to the log, and is then returned unchanged. I reset str to "" after that check, so those lines come back as an empty string. A test should feed a bare CR and a bare LF and expect "", and a normal line should come back as-is. Callers that expect the raw character probably need a look.